In DroppedObjectAlertTrigger, the local variable that holds the delay before an enemy reacts to a dropped object's noise is called `Sight`. This trigger deals with sound, not vision, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

For each enemy caught in the overlap, the trigger creates a local delay defaulting to 0.5f. If `Scr.soundHeard` is false, it picks a random value from a range based on `Scr.distance`: under 20, from 20 up to 40, and 40 or more. The value is then passed as the third argument to `Scr.DetectSound` along with `AlertSpot.position` and `temp`. The variable is named `Sight`, probably copied from vision-detection code, which makes it look like a line-of-sight value. What it really sets is how long the enemy takes to react to a sound.

I'll rename it `hearingTimer`, which fits `DetectSound` and `soundHeard`. The name is local to this method, so nothing else in the file depends on it. The ranges, the default, and the call stay exactly the same. Only the name changes, so a test only needs to confirm that `DetectSound` still receives the same values as before.